The STP entry in the SmartSense contract strings carries the text "STD", the same as the STD entry, so anything keyed on these strings cannot tell STP from STD. STP should have its own distinct text, so that lookups and comparisons resolve to the right item.

In the block of short code assignments, szSTP is set to "STD", which is the value szSTD holds as well. Every sibling follows the pattern of a field named szXYZ holding "XYZ": szCQL is "CQL", szTIO is "TIO", szMYH is "MYH". So szSTP looks like a copy-paste slip. A doc comment on szSTD even records that the two share text and that a key lookup cannot separate them. That notes the bug instead of fixing it. The fix is to make szSTP "STP" and drop that comment, because it will no longer be true.

I am not renaming properties or adding a separate disambiguation mechanism, because the naming convention already says what the value should be. Callers that used szSTP and happened to match "STD" will now get "STP". I still need to check any code or data that expects "STD" for STP, and any dictionary built from these values that may have been deduplicating them. A test should assert that szSTP equals "STP", that it differs from szSTD, and ideally that all codes in the set are unique.